When the configurator starts, it sets up the cameras and lights and stops there. No catalogue is loaded, no variant is applied, and the menu has no data to work from. The stock alloy wheels also do not come back for variants that use alloys. Startup should load the catalogue and show the first variant. The menu should appear only once that data exists, so it never shows an empty or broken state.

Right now Start finds the exterior and interior camera holders and both light groups, then switches to the exterior view. It never looks up the "Target" and "Evnmt_Merc" objects, so pTarget and Evnmt_Merc are probably left unassigned here. Nothing loads the catalogue or picks a variant. The menu reads AppModel.pCurrentVariant, for example GetSupportedAlloys and CurrentAlloy for the new alloy panel, so it must not run before a variant exists. I'll ask the DataLoader on this same object to LoadCatalogue, passing a callback. That callback applies AppModel.aVariants[0] through OnVariantSelected, then finds Main_UI and enables it. I prefer a callback to applying the variant straight after the load call, because the load is probably asynchronous. I still need to check that Main_UI starts disabled in the scene. If aVariants is empty, indexing it throws, and FindObjectOfType returns null if no Main_UI exists.

Separately, the wheel-restore branch compares the variant's WheelType against eWheels_DefaultAlloy. The matching value for the "Alloys" renderer looks like eWheels_Alloys, so I'll compare against that. Other wheel types still leave both renderers unchanged. A test should check three things: the UI stays off until the callback fires, aVariants[0] is the current variant after it fires, and an alloy-type variant re-enables the Alloys renderer.